The financial function wrappers call BondMath and FinanceMath helpers with one- or two-letter names such as an, am, aq, ao and i. Nobody can tell which helper computes what without opening it, so review and debugging are error-prone. The helpers should have descriptive names. Behaviour must not change.

In this file the wrapper checks its raw arguments and truncates nper, start, end and type to integers through NumberConverter.ToIntOrSetError. It then passes everything to BondMath.an, which computes cumulative interest paid. The name says nothing about that. Its sibling am computes cumulative principal paid, and the two differ by a single letter, so a mix-up between them is easy to miss. I'm renaming an to CumulativeInterestPaid, and renaming every other opaque helper to match: am, ao, ap, aq, y and v on BondMath, and i on FinanceMath.

A rename is the right scope. Wrapping the old names in aliases would leave two names for each helper. Every call site has to change together, including the many wrappers that use YearFrac and DaysInYear. Argument order and error-propagation through ref parameters stay exactly as they are. The project should still compile, and existing function-result tests should pass unchanged. Because an and am could be swapped by mistake, a check that CUMIPMT and CUMPRINC results still match known values is worthwhile.